The product-selection view model is hard to maintain because many of its fields and members have opaque names such as bLgKLf1Y3eB, xjAzR53ybi, rJVze8qGOd, cZtzWxIHm3 and kueztgGUtq. Nobody can tell from a name whether it holds the unfiltered companies, a product-type key or a mapper, and one comment even points readers at one of these names. Every member in this partial class, and in the other partial files, should have a descriptive name, with no change in behaviour. Reviewers, and anyone fixing the favorites or filter logic, need to read it without decoding each name.

The class is split across several partial files, and they all refer to shared state through names that carry no meaning. In this part, OpenPanFile and OpenOndFile take their initial directory from bLgKLf1Y3eB and pass xjAzR53ybi into ImportPanFilesModel and ImportOndFilesModel. The company filter reads from rJVze8qGOd. The product filter reads wAHzYwdtQv and checks q45z9q80f8 against IsUserDefined. The column update works on Uahz2lvvfu. UpdateIsFavorite uses bbVzIGKLvU, cZtzWxIHm3, kueztgGUtq, wUoKL0ykEBp and yHPzULbnJH. The logic is fine. The problem is that you have to trace each name back to its declaration to learn what it is.

The backing-field file already says what several of these are. rJVze8qGOd carries the summary "All companies of the product type, before the company filter", so it becomes _unfilteredCompanies. wUoKL0ykEBp backs ProductViewModels, so it becomes _productViewModels. Uahz2lvvfu is the second ColumnDescriptor list, the one the user edits, so it becomes _columnSelectionList. q45z9q80f8 and yHPzULbnJH sit in the run of filter booleans, and their uses show they mean _showOnlyUserCreatedProducts and _showAllProductVersions. kueztgGUtq has GetModel and GetModels and turns grid view models into products, so ProductMapper fits it. For the rest I pick names that match how they are used: _importFileDialogDirectory, UserEntries, _unfilteredProducts, IniContentsOnLoading, ModelProductType and ListedCompanies. All partial files have to be renamed together, or the class stops compiling. That includes the company-loading file, where PXOzu8JRom becomes UserIds, and files not listed here.

I could add comments next to the opaque names instead. That leaves every call site hard to read, and the comments would drift over time. A straight rename is the smallest change that fixes readability. It changes no logic, so nothing is lost when this part is reviewed on its own.

The rename still needs care in a few places. The comment in UpdateIsFavorite explains that company favorites are keyed by ProductType while product favorites use cZtzWxIHm3, and that the two can differ. That comment has to name ModelProductType, or it will point at a member that no longer exists. ProductType and ModelProductType must stay separate keys. Merging them while renaming would change which favorites entry receives the products. The same goes for the switch in the last-selected transfer, which must keep switching on ModelProductType and not on ProductType.

I will also check that no new name collides with an existing member. This matters most for the ones that read like properties, such as UserEntries and ListedCompanies, which may wrap other fields. Strings shown to users and ini keys must not change. The GUID-like zalbeRaGuid in the company loader is a separate name that I leave alone here.

Nothing should change at runtime. The build is the main check that every reference was updated. Beyond that, a test should confirm the following. Filtering by company text and favorites still returns the same companies. Turning on the user-created filter still limits products to IsUserDefined ones. Toggling a favorite still writes company ids under the ProductType entry and product ids under the ModelProductType entry. The import dialogs still open in the same starting directory.